The UI overlay helpers and several controller and proxy methods carry a "Prog_" prefix on their public members. Examples are Prog_Show, Prog_Lock, Prog_UnLock, Prog_ForceHide and Prog_SetChatingValue. The prefix says nothing, it clutters every call site, and it doesn't match the naming used elsewhere in the codebase. We want these members exposed under plain names such as Show, Hide, Lock, UnLock, ForceUnLock and ForceHide, with behaviour unchanged. Every caller, including the asset-update command, should use the new names.

This command shows the loading overlay and locks the mask under the key "UpdateGameAssetCmd" when it starts. It releases both under the same key on the no-update path and on the update-finished path, but only when a callback exists. Download_CallBack force-releases both before starting the download. Every one of these calls goes through a Prog_-prefixed member of SSWYUILoading and SSWYUIMask. The prefix is the only problem. The logic is correct, and I want to leave it exactly as it is: the same keys, the same order of hide and unlock, and the same priority of 99 on the lock.

The rename covers the overlay singletons and several other types: the chat proxy, the room proxy and mediator, the process check, and the current game object. It reaches across many files, including the hall client, the enter-lobby command and Main. I could keep the old names as forwarding wrappers, but two names for one behaviour is exactly the clutter I'm removing. So I'll rename each declaration and update every call site in the same change. Any missed caller then fails to compile instead of lingering. I still need to check for callers outside the compiled C# that reference members by name as strings, such as message handlers or reflection. The compiler won't catch those, and I'm not sure yet whether any exist.

In this file the change is purely mechanical. The one edge case is that the existing behaviour must survive untouched. When callBack is null, the lock and the loading overlay stay in place and InitComplete stays unset, and the forced release in Download_CallBack still comes before SetProgress. A test should show that a full update run and a no-update run with a callback leave no "UpdateGameAssetCmd" key held on the mask. It should also show that a run with a null callback still holds that key, which confirms the lock keys behave as before.